In the sales list, searching by the chosen option gives wrong results when the NFC-e or NF-e search options are not both enabled. For example, with NFC-e off and NF-e on, picking "Nº NF-e" compares the NFC-e number instead, and other options can fall into the wrong branch. Each search option should always compare the field its title names, whatever set of fiscal parameters is enabled. A sibling sales screen has the same fault and should behave the same way.

Right now `AplicaPesquisa` builds a default text from the sale number, consumer name and note. It then switches on `ParametroPesquisaComboBox.SelectedIndex`. Index 0 narrows to the sale number, 1 to the consumer, 2 to `nume_nfce` and 3 to `nume_nfe`. The NFC-e and NF-e entries are probably added to the combo only when their parameters are on, so the index of every entry after them shifts. With NFC-e off and NF-e on, the NF-e entry sits at index 2 and gets searched against the NFC-e number. An entry like "Data e Hora" that should keep the combined default text could also land on one of the numbered cases.

I could recompute the indices from the parameter flags. That would copy the order of the combo-building calls into a second place and break again the next time that order changes. The item itself already carries its title, so I'll switch on the `Content` of the selected `ComboBoxItem`, matching "Nº Venda", "Consumidor", "Nº NFC-e" and "Nº NF-e". Any other title, such as "Data e Hora", falls through and keeps the combined text. The null-conditional cast means a missing or non-`ComboBoxItem` selection also falls through to the default instead of throwing. The risk is that the literals must match the titles exactly, accents and "º" included. I still need to check them against the strings given to `AdicionaParametroPesquisa`.

The other sales search has the identical index switch, and its comment says the order shifts, so I'll make the same change there. A test should cover a combo built with NFC-e off and NF-e on, where selecting "Nº NF-e" with a number matches on `nume_nfe`. Another case should select the date entry and confirm the text stays number, consumer and note together.